The DMS adapter configurator still stores and reads the non-serial interface choice as the old "Network" port type. Other parts of the project now speak of this as Ethernet, so the selection should be saved and restored under that port type. Otherwise the adapter falls out of step and the chosen interface may not round-trip.

The SelectedInterface setter maps every interface other than m_serialInterface to XmsiPortType.Network when it writes to m_configuration. The load path switches on the stored port type and maps Network back to m_networkInterface. The XmsiPortType member is probably being renamed to Ethernet elsewhere, so this adapter has to follow. I am keeping the same structure and only moving both the write side and the read side to Ethernet. If I changed only one side, a saved selection would not load back.

The comment saying any non-serial interface is stored as Network now reads wrong, and I should update it to say Ethernet. I still need to check the other users of XmsiPortType.Network across the project, and any persisted configuration that carries the old value, because loading that may need a mapping. A test should set the network interface, save, reload, and confirm that m_selectedInterface comes back as m_networkInterface. It should do the same for the serial interface.